Saving an existing bank or cash settlement line again throws the linked invoice's paid amount off. On a sales invoice, re-saving an unchanged line adds the same amount a second time. On a purchase invoice, the amount moves in the wrong direction, because purchase lines carry the opposite sign. Editing a line should leave the invoice paid at exactly the new line amount, and its fully-paid flag should match. Users correct settlements routinely, and the invoice balances have to stay right. I also want a test that pins down both the sales and the purchase case.

Right now `cFinansePoz.Zapisz(int Id)` overwrites the `finanse_poz` row and then adds `_rozliczono` to the linked document's `zaplacono`. Its own summary admits that the amount stored before the overwrite is never taken off. On the sales side, a 200 line re-saved unchanged therefore turns a 200 payment into 400. On the purchase side it is worse. That branch adds the signed `_rozliczono`, but purchase lines are stored negative. The comparison that matters is with the creation path: a -100 line there leaves the purchase invoice paid 100, so adding -60 on re-save would take the invoice down to 40 rather than 60. That branch also does no two-place rounding, unlike the sales side. I'll keep that difference and only fix the arithmetic.

The fix I want is to read the row's old `rozliczono`, `dok_id` and `koszt_id` before the overwrite. The paid amount then moves only by the difference. For sales that means `zaplacono + _rozliczono - old`. For purchases it means `zaplacono - _rozliczono + old`, which mirrors how deleting a line takes it back out. The code already suggests another route: reverse the old line through the delete logic, then apply the new one as if it were being added. I don't like that, because it touches the document twice, and the paid flag is probably recalculated in between. Reading one small record and adjusting once is simpler, and it keeps the existing MySQL and non-MySQL formatting branches as they are.

An edge case is a line that has been repointed to a different document. If `dok_id` or `koszt_id` changed, the old amount belongs to another invoice and must not be subtracted from the new one. So I count the old amount only when the stored id equals the current `_dok_id` or `_koszt_id`, and use zero otherwise. The old invoice is then left with its stale payment. That is a separate gap I'm not fixing here, and it still needs a look. If `Id` doesn't match a row, the lookup should give zero values, so the method behaves as it does today. I should check that `ZestawRekordowService` really returns zero for missing values. The doc comment on `Zapisz` also has to be rewritten, since it currently tells callers to compensate themselves. Any caller that already does so would now be double-correcting, and those callers still need a look.

For the test, I'll set up one contractor with an FV for 200 and an FZ for 100, plus a BP document and a BW document. I'll add a +200 line against the FV and a -100 line against the FZ, and assert the invoices are paid 200 and 100. Next I'll re-save the sales line unchanged through `Zapisz` with its id from `finanse_poz`, and assert paid stays 200 and `zaplacony` stays 1. Then I'll re-save the purchase line with -60 and assert paid is 60 and `zaplacony` is 0.

That pins down both the no-op re-save and the sign handling on the purchase side. It also covers the flag, which is presumably derived from the paid amount compared with the invoice total.